The MDS Schedule panel's permission checks compare the result of `SecurityContext.CheckAccess` against `Permission.ReadOnly` and `Permission.DisplayOnly`. Those are not the access levels the security context defines, so the panel does not build alongside the rest of the MDS client code being brought into line. The panel should again hide itself for users with less than view access. The VELLABEX and OBRA type, submit-by and complete-by labels should show their values only to users whose access is below the masking level, and show "********" to everyone else. The behaviour users see must stay the same.

Today the panel makes seven access checks, all through `CheckAccess` with the "MDS Schedule" function and the current episode. The first is the whole-panel check. If the returned level is greater than `Permission.ReadOnly`, the control sets `Visible = false` and stays unloaded. The other six are per-field checks on "VELLABEX Type", "VELLABEX Submit By", "VELLABEX Complete By", "OBRA Type", "OBRA Submit By" and "OBRA Complete By". Each fills its label from the data row when the level is less than `Permission.DisplayOnly`, and otherwise writes "********".

The trouble is the right-hand side of those comparisons. As far as I can tell, the access levels the project uses live on `SecurityContext.Access`, and `Permission` is not that type. So these lines probably fail to resolve, or at best point at a second, unrelated set of numbers. One sibling MDS tab has the same problem with `AccessRights.Read`, and another simply compares against 2. That tells me `CheckAccess` hands back a plain int. Comparing it to an enum member therefore needs an explicit `(int)` cast, or C# rejects the operator.

Here is how the names map. "ReadOnly", the highest level that still sees the panel, corresponds to `SecurityContext.Access.ViewOnly`. "DisplayOnly", the level at which a field is shown but masked, corresponds to `SecurityContext.Access.Disable`. I keep the operators exactly as they are. The panel stays hidden on strictly greater than `ViewOnly`, and fields are shown on strictly less than `Disable`. A user sitting exactly at `ViewOnly` still sees the panel, and a user exactly at `Disable` sees the mask, which is what the existing comments describe. ViewOnly probably has the value 2, matching the bare `> 2` check in the Full J tab, but I should confirm that against the enum before relying on it.

I considered other approaches. One is to declare a local `Permission` enum just to make the names resolve, but that would duplicate the security levels and could drift from the real ones. Another is to write raw numbers the way some neighbouring code does, but that throws away the meaning the reader needs at each threshold. Casting the shared `SecurityContext.Access` members keeps one source of truth and leaves the intent readable. Everything else in these branches stays as it is: the cached `SecurityContext` and `ClientContext` lookups, the column names `AssessmentType`, `SubmissionDate` and `R2B`, the `MM/dd/yyyy` formatting and the `iLastIndex` row selection for OBRA.

Beyond this panel, the other MDS tabs need the same treatment so the project builds as a whole. The J tab's `AccessRights.Read` becomes the same `ViewOnly` comparison. Other unresolved names there, such as the care-chart, assessment-type and submission-status constants, get replaced too. The correction form's context casts also need fixing. I should also search the project for any remaining references to `Permission.` in the MDS code, since stray ones would break the build the same way.

A test should pin down the thresholds rather than the names. I would stub `CheckAccess` to return each level in turn. Any level above `ViewOnly` must leave the control invisible and unloaded, while `ViewOnly` itself keeps it visible. For each of the six labels, a level just below `Disable` must show the formatted value from the row, and `Disable` and above must produce "********". Covering both VELLABEX and OBRA matters because OBRA reads row `iLastIndex`, not row 0.